The quiz result enums and constants sit in a `GlobalDefine` namespace. That forces a `using GlobalDefine;` into many scripts, and the name "Miss" for a wrong answer reads poorly next to Pass and TimeOver. Those definitions should be reachable without the namespace import, and the wrong-answer outcome should be called "Wrong" everywhere. The review screen must keep sorting wrong answers first and showing the wrong-answer count exactly as it does now.

The review list controller imports `GlobalDefine` for `EnumQuizeResult`, `EnumAchievementId` and similar. When it is not in battle, it builds `copyList` by taking the states equal to `(int)EnumQuizeResult.Miss` first and then the Pass ones. It also fills `resultMissText` from `stateArray[(int)EnumQuizeResult.Miss]`. Since the enums are moving out of that namespace and the member is being renamed, I will drop the import and switch both references to `EnumQuizeResult.Wrong`. The rename has to keep the same underlying integer value, because `state.state` is stored as an int and probably persisted. If the value changed, old saved answers would land in the wrong bucket. I will keep `resultMissText` and the other UI field names as they are, so the serialized scene references stay intact.

Many other scripts lose the same import, and any remaining `Miss` reference elsewhere will fail to compile. That failure is a helpful check. A test should confirm two things. First, when not in battle, wrong answers still come before passed ones in the list. Second, the wrong-answer count on the result screen matches the tally as it did before.